In a method comparison analysis, the decision levels that a user enters in the Comparability grid (level name, level value and allowable goal at that level) behave as if they were not options. Editing a row does not mark the analysis as modified, so nothing prompts an update. When the add-in stores the analysis on its report sheet and later restores it, the goal type and the level rows are lost. These levels should count as analysis options: editing one should flag the analysis as changed, and they should survive a store and restore unchanged.

Today LevelGoal is a plain class with auto-properties. Its constructor sets ID to "", Level to NaN and both goals to DoubleOrPercent.None. GoalSpecification is also a plain holder of Type, Goal, Goal2 and LevelGoals, and LevelGoalList is a bare BindingList<LevelGoal>. Nothing raises a notification when a row's Level changes, so the analysis cannot tell that its options moved. None of these types carry persistence attributes, so the store on the report sheet has nothing to write for them.

I plan to make LevelGoal implement INotifyPropertyChanged, with backing fields marked PersistMember. Setters will raise the event only when the value actually differs. A BindingList already forwards item PropertyChanged as ListChanged when its items implement that interface, so a cell edit will surface at the list level. GoalSpecification will also implement INotifyPropertyChanged. It will persist its four properties, subscribe to the list's ListChanged, and move that subscription over when LevelGoals is replaced, so an old list no longer fires into it. The analysis probably already watches PropertyChanged on its option objects to set Modified, but that still needs a look. BindingList itself is not persistable member-by-member, so the list exposes a private Items property that copies the rows out and rebuilds them through Clear and Add on load.

Polling or comparing snapshots at Store time would not give the live Modified flag the pane relies on. Notification fits how other options already behave. One edge case is that restoring through Clear and Add fires ListChanged during load. I should check that this does not leave a freshly restored analysis marked modified. Another is that a NaN Level compares equal under EqualityComparer<double>, so setting NaN again raises nothing.

The test should build an OLS comparison, enable equivalence testing, set the goal type to interval and add a level "Low" at 2 with a 10% goal. After writing, Modified should be false. Changing the level to 3 should make it true. After invoking the private Store and Restore, the restored goals should have type interval and the single row should read "Low 3 10%".